The test window for Lime pumps should still open now that the Lime comm type is called LimeMqtt, or this control no longer builds. The manual valve button also misbehaves: it re-sends the state the valve already has, so the valve never changes.

The Lime and Rolligon entries are gone from the CommTypes enum. This control still compares against DeviceSettings.CommTypes.Lime before it opens LimeTestWindow, so that check has to point at LimeMqtt. The data test window setup before the check stays as it is. I still need to look through the project for any other references to the old Lime name.

The valve handler reads mpc.MultiMissileValveControl.Valves at device.DeviceSettings.ValveIndex. When SetpointOpen is set it sends OpenValve, and when SetpointClose is set it sends CloseValve. That means the button only repeats the valve's current setpoint. The handler is probably meant to toggle, so I swap the two commands: an open setpoint sends CloseValve, and a close setpoint sends OpenValve. If neither setpoint is set, nothing is sent, as before. Leaving the commands alone and flipping the setpoint tests would read as the same thing except when both setpoints are set, but swapping the commands keeps the diff small. A test should check that a valve with SetpointOpen gets CloseValve at its ValveIndex, and that a valve with SetpointClose gets OpenValve.